The InterBase pool classes probably do not compile against the shared Dac base classes. Their overrides of CreateCRConnectionPool and CreateNewConnector declare an accessibility the compiler will not accept. The provider should build again, and pooling should keep working as it does now.

In TIBCConnectionPoolManager, CreateCRConnectionPool is declared protected internal override. So is the pool's CreateNewConnector, which builds a TGDSConnection and sets properties, credentials and database before Connect. The base classes TCRConnectionPoolManager and the connection pool come from JallaRel.Dac, which is probably a separate assembly. C# requires an override of a protected internal member from another assembly to be declared plain protected. Keeping protected internal there is a hard compile error. The Oracle and SQL Server providers hit the same thing and are being fixed the same way.

I could instead change the base declarations or expose internals across assemblies. That would touch every provider and widen visibility for no gain, so I use protected on the overrides. The only risk is code in this assembly that calls these methods through internal access from outside the class hierarchy, so I still need to look for such callers. A test should check that the project builds and that the manager still returns a TIBCLocalConnectionPool whose new connectors are TGDSConnection instances.